When the server runs under a non-English culture, the values we turn into SQL literals come out in that culture's format. A price typed as "1,5" on a German machine becomes "1,5" in the statement, and dates follow whatever the locale's ToString produces, so the database misreads or rejects them. Numbers and dates written into SQL should always be in one fixed format, whatever the current culture is, while user input is still read in the user's own culture. Columns typed as SByte or unsigned integers are currently rejected as an unrecognized data type. Boolean input of "1" or "ON" is currently stored as false.

The value-formatting switch in this file parses the user's text per column type and then writes it back with a plain ToString() for the SQL literal. For Single, Double, Decimal and DateTime, that ToString() uses the current culture. So under de-DE a parsed 1.5 is written back as "1,5", and a DateTime is written with a locale-dependent pattern inside conn.DateDelimiter. Parsing under the current culture is what I want, because users type in their own locale. Only the output side is wrong. I'll pass CultureInfo.InvariantCulture to the float, double and decimal ToString calls. For dates I'll use an explicit "yyyy-MM-dd HH:mm:ss" pattern rather than the invariant default, which is month-first and ambiguous to a database.

Two smaller gaps are in the same switch. SByte, UInt16, UInt32 and UInt64 have no case, so they reach the default branch and post "Unrecognized data type". Routing them through the Int64 case is the smallest fix, since those integers are also unquoted. UInt64 values above the Int64 range will probably still fail that case's parse, which still needs a look. The Boolean case only checks the first upper-cased character for 'T' or 'Y', so "1" and "ON" come out as "0". I'll also accept exact "1" and "ON".

The existing test that builds its expected date with new DateTime(...).ToString() has to become the fixed "#2026-03-04 00:00:00#". A new test should switch CurrentCulture and pin both directions: "1,5" under de-DE gives "1.5", and "05/12/2026" under en-GB gives "#2026-12-05 00:00:00#". It must restore the original culture in a finally block. Related files need the same treatment: the floating adapter's min/max JavaScript template should be formatted invariantly, and its setting check should parse as double.